Today only the BDE table and query datasets can be read from a form file with their persistent fields attached. Other dataset kinds (client datasets, custom or third-party ones, and the Rave data views and connections now being brought over) either fail to stream as VCL components or come up with their persistent field objects not attached to any dataset. Every dataset written in a form file should load the same way, with each field declared inside the dataset's object ending up bound to that dataset, so forms that mix dataset kinds open correctly.

Right now the IVclComponent implementation lives on TBDEDataSet. Its ReadState calls BeginLoading, lets TComponentHelper.ReadState stream in the properties and children, and then walks the owner's Components. For each TField that still has no DataSet and whose parent component is this dataset, it sets field.DataSet. Loaded forwards to the helper and then to the dataset's own Loaded. None of that depends on anything BDE-specific. It only touches TDataSet members (BeginLoading, Loaded) and TField.DataSet. So every other TDataSet descendant misses out because the interface sits one level too low.

I will move the whole region, unchanged, onto TDataSet and add IVclComponent to its base list. TBDEDataSet then drops both the interface and the region. It becomes a plain partial subclass that inherits the implementation. I could instead copy the region into each new dataset class. That would duplicate the field-binding loop and let the copies drift apart, and the code already shows this logic is generic. Keeping the explicit-interface style matches the other VCL components that route through TComponentHelper. GetChildOwner returns null and GetChildParent returns this, so fields stay owned by the form while parenting to the dataset. That is why the owner scan is the right place to bind them.

There are edge cases. A dataset with no owner skips the scan. A field that already has a DataSet is left alone, so a field bound some other way is not reassigned. Some descendants may still declare IVclComponent themselves or re-implement these members, and those need a look. A re-implementation would silently win over the base version. Tests should load a form containing a non-BDE dataset with persistent fields and check that each field's DataSet is that dataset. They should also check that a BDE table still loads as before and that Loaded runs once the reading is finished.